Within the `ValleLia.Entities.General` namespace, the short references `Primitives.Text` and `Primitives.RegularPolygon` in the circuit-symbol and triangle-symbol helpers appear to bind to something named `Primitives` in this file's scope instead of the `ValleLia.Primitives` namespace. The methods return a `Primitives` collection, which makes the clash likely. These signatures should unambiguously mean the primitive types, so the file keeps compiling as related names shift elsewhere.

The symbol helpers here use the short forms `Primitives.Text` and `Primitives.RegularPolygon`. The same file also uses a type called `Primitives`. `CreateCurcuitTypeSymbolPrimitive` returns one and builds `new Primitives()` when `cell` is null. Inside `ValleLia.Entities.General`, that simple name probably binds to the collection type first, so `Primitives.Text` is read as a member of the collection rather than the class in the `ValleLia.Primitives` namespace. Nearby entity files are being moved to the fully qualified `ValleLia.Primitives.Image` and `ValleLia.Primitives.PolyfaceSolid`, and `ValleLia.Application.HatchStyles`, for what looks like the same reason. So I'll spell out `ValleLia.Primitives.` on the parameter type, on both `CreateTriangleSymbolPrimitive` overloads' return types, and on the local `primitive`.

An alias such as `using RegularPolygonPrimitive = ...` is one option, and the cylinder file already uses that pattern. Full qualification is closer to what the Excel and polyface files do, and it adds no file-wide names. The bare `Primitives` collection uses stay as they are, because they already mean the collection. Behaviour does not change: same types, same null-cell early return. There is no runtime test to write. The real check is that the project builds and that these methods still resolve to the expected types. Other short `Primitives.` references elsewhere in this file still need a look.